This game-state screen no longer compiles against the current framework and shared helpers. It still spells out the colour type by its old full namespace for the "Loading..." and "Saving..." text, the "Center" help label and the two sky clear colours. It also still calls the random-number helper by its old class name when scattering the background stars. The screen should build again and look the same as before: the same white text, the same two sky colours chosen by camera height, and stars spread over the same area. Without this, the rest of the game cannot be built or run.

Today the screen builds every colour as Microsoft.Xna.Framework.Graphics.Color. That covers the white loading and saving text, the white "Center" label in help mode, and the two GraphicsDevice.Clear calls. Those calls pick (0, 148, 255, 255) when g_Camera.GET.Position.Y is greater than 0, and (159, 174, 232, 255) otherwise. Elsewhere in the project the Color alias now points at Microsoft.Xna.Framework.Color, so the old Graphics-qualified name probably no longer resolves after the framework upgrade. The star setup also calls HazzahMath.GET.GetRandomFloat, and that helper is now reached as PeldezaMath.

I could write the new full name, Microsoft.Xna.Framework.Color, at every call site. Plain Color is shorter and matches what the sibling files are switching to. The file already uses Vector2 without a namespace, so it probably already imports Microsoft.Xna.Framework, and an unqualified Color should bind to the right type. I still need to check that no other using in this file brings in a second Color type and makes the name ambiguous. For the random helper, I only swap the class name. The arguments 0 to 1920 * 3 and 0 to 1080 * 3 stay the same, and so does the subtraction of ScreenSizeDiv2, so the star field covers the same area.

I also need to check that the integer four-argument constructor used by the clear colours exists on the new Color type and keeps the same 0–255 meaning. Color.White should be the same colour as before. Other files need the same cleanup: PolygonBrush colours, world background colours, and the brick colour code that still uses HazzahMath. Some of those files also carry using directives for namespaces that are gone, and those directives must be dropped for the build to succeed.

Checking this mostly means a clean build with no references left to the old Graphics Color or to HazzahMath. On screen, I want to confirm that the sky colour still flips when the camera crosses Y = 0. The loading and saving labels should still appear at (440, 360) in white. In help mode, the "Center" label should still render at half scale at the origin.